The underworld scene that the builder creates has only the chronicler's two bare buttons, "Advisors" and "To the world". There is no speech bubble for the chronicler's introduction and no advisors' room where dead followers gather. The exit buttons also stay visible while a dialogue should be leading the player out. The built scene needs the chronicler's dialogue, a way to hide those buttons, and the advisors' room, so the introduction and the journeys down and back up can be played and tested.

At the moment the builder makes the UnderworldUI canvas and the Chronicler. It wires switchUnderworldButton and exitUnderworldButton as direct children of the chronicler, then auto-wires the root and gives SpiralChunks the camera. The chronicler has no parent object it can switch off as a group, and no wired reference to the exit button's label. So a dialogue that takes over the way out can neither hide the buttons nor change their text. I'll put both buttons under a "TransitionButtons" object and wire it as transitionButtonsParent. I'll also wire exitUnderworldButtonText from the exit button's child Text, so the ChroniclerScreen fields get filled before AutoWire runs.

The speech bubble and the advisors' canvas go into a separate UnderworldRooms class. Keeping them there stops this builder from growing and keeps all the underworld rooms together. Build has to run before AutoWire, since AutoWire would otherwise look at an incomplete hierarchy. The test helper no longer clicks the old Chronicler/ExitButton path; it talks through the bubble instead. A test should check three things. TransitionButtons must be absent while the introduction runs. The switch button must be found at Chronicler/TransitionButtons/SwitchButton. And the round trip through the advisors' room must bring the camera back to where it was.